The user and user-group tests in this DAL test class have two clean-up problems. Some locals are declared with a throwaway value, such as a key of 0 or a new DataSet, and then overwritten on the next line. That adds noise and hides where the real value comes from. Worse, the comment above the ConvertInfoToInfo assertion says the copy runs from the second argument into the first, which seems backwards. I want the tests to read plainly and the comment to describe the copy direction correctly, with each test still checking exactly what it checks now.

Both the user test and the user-group test declare iREC_KEY as 0 and then immediately assign it the result of the matching InsertAndReadRecord call. Both also build a new DataSet only to replace it at once with the result of the GetDS call. The starting values are never read. The empty DataSet is just an allocation that gets thrown away. Writing each local as a single declaration that takes the call's result removes that dead step. It changes no outcome, because every assertion still sees the same values.

The second problem matters more. The comment in the ConvertInfoToInfo test says that, although info1 is passed first and info2 second, the copy goes from the second argument into the first, so info1 ends up with info2's USER_NAME. That is probably wrong: the call is ConvertInfoToInfo(info1, info2, ...), and the natural reading is that the first argument is copied into the second. Before I rewrite the comment I still need to look at ConvertInfoToInfo itself and confirm which way it copies, so the new wording states what the method actually does. The new comment should say that info2 ends up with info1's USER_NAME. It should keep the remark that EMAIL is identical in both objects, so EMAIL proves nothing.

I am not changing the assertion. It compares info1.USER_NAME with info2.USER_NAME, and that comparison is symmetric, so it passes whichever way the copy runs. That is also why the wrong comment could sit there unnoticed. Pinning the direction down would need an assertion against the literal source value. That would change what the test checks, so I am leaving it out of this tidy-up.

The other comments stay as they are, and they remain accurate after the change. These include the notes on the double insert, on setting the key before GetRecord, and on the row-count check after the delete. None of them refers to the removed initial values, so nothing else has to move. The local names iREC_KEY and DS stay the same, so later uses in each method still compile unchanged. The tidied declarations are only in the user and user-group tests, and apart from the ConvertInfoToInfo comment nothing else in the file needs to change.

No new test is needed. The useful check is to run these tests against the test database and confirm they behave exactly as before the tidy-up. The only thing that should differ is how the code and the comment read.